The input binding parsing code is confusing to read. The binding's Parse method names its parameter as if it received a player token. The inner loop over a button's attributes uses a cryptic variable name. The serializer checks the primary slot against a bare literal instead of the named slot. The sibling context parser has the same misleading parameter name. This is a readability cleanup with no change in behavior.

Right now the binding's Parse takes a ScriptToken called playerToken and walks its children. The token it actually receives is the binding itself. Inside, each button token's children are read through a variable named bT. Each child is matched against "type" or "value", anything else throws "is an unkown attribute in Binding.", and then it is marked Processed. When writing bindings back out, the loop over slots names a button "Primary" when i == 0, even though the class already has a Primary index that it uses elsewhere, for example when clearing code[Primary] and code[Secondary]. The misleading names probably come from copying the parse pattern around, and the context parser carries the same playerToken parameter.

I'll rename the parameter to bindingToken here and to contextToken in the context class. I'll rename bT to attribute, which matches the wording of the exception message, and compare i against Primary. That keeps the output tied to the constant if the slot order ever changes. I'm deliberately not fixing the "unkown" typo or changing the case-insensitive comparisons, because this should stay behavior-neutral. An existing round-trip test that parses and re-serializes a binding should still pass unchanged. If none exists, it's worth adding one that pins Primary naming to the primary slot.